When the shell context-menu entry is registered, the same class-root key is opened twice in a row: once to write the display title and once to write the icon. This is redundant registry work and clutters the code. Both values should be written through a single open of the key, with the registry left exactly as before.

Right now the registration method builds the path HKEY_CLASSES_ROOT\{target}\Shell\{appname} with String.Format and passes it to OpenKey. It does this once in a using block that sets the default value to title, then a second time, in a separate using block, to set the "icon" value. Each open gives a new RegistryKey handle that is disposed at once. There is no reason for the second open. The path is the same, and nothing between the two calls changes the key.

I plan to put braces on the first using block and write both values inside it, so one handle does both writes and is disposed once. I leave the earlier block that creates the "command" subkey alone, and the later block that opens the command subkey to write the command string stays separate too, since that is a different key. A single combined block is simpler than caching the path in a variable and keeping two opens. The result to check is that, after registration, the Shell\{appname} key still holds title as its default value and icon under "icon", and that command\(Default) still equals command.